Clearing an ObservableCollectionWithItemNotify leaves every former item still subscribed to the collection's property-changed handler. The cleared items stay alive, and their later property changes still reach the collection. Separately, changes that arrive while queued notifications are being raised can be lost. Clearing should release the items, and no queued change should be dropped.

The collection subscribes item_PropertyChanged to each item and probably unsubscribes in its CollectionChanged handling from the event's old items. A Clear raises Reset, and Reset carries no old items, so those subscriptions are never undone. Overriding ClearItems fixes this: it detaches the handler from each non-null item while the items are still present, then calls base.ClearItems. I check for null because the collection can hold null entries. A test should use an item that counts its add and remove accessors. After construction it should see one listener, and after Clear it should see zero.

The flush runs under NotifyQueueLock. It loops over NotifyObjectList and calls OnCollectionChanged, then clears the list. A listener that changes an item during that loop calls QueueCollectionChangedEvent again. That either changes the list during enumeration or adds an entry that the final Clear then throws away. To fix this I take the current list into a local, put a fresh list in its place, and raise the events from the local copy. Anything queued during the raise waits in the new list for the next flush.